The 40 by 40 map size is written as literal numbers in many places across the code, including the wall neighbour checks. Resizing the map, or making it non-square, means hunting down every 40 and 39. I want one place that defines the map's width and depth, with all bounds following it.

The wall's neighbour count looks one cell ahead in each direction. The "LEFT" check reads mapArray[posX + 1, posY] and the "RIGHT" check reads mapArray[posX, posY + 1]. Each is guarded by a literal posX < 39 or posY < 39 so the +1 index stays inside a 40-wide array. That 39 silently depends on how the grid is allocated elsewhere. If the array grows, walls on the new outer cells never join their neighbours. If it shrinks, the guard lets an out-of-range read through. The rest of the project is moving the grid size into shared X and Z constants, and this check has to follow them. Otherwise it is the one place that falls out of sync.

Because the array is indexed [x, z], the posX guard must use the X size minus one and the posY guard must use the Z size minus one. Mixing them up would still compile and would only fail on a non-square map. Only the +1 direction is checked here, so no lower-bound guard is needed. A test should use a non-square map. It should place walls on the last column and last row and confirm they count their neighbours, with no index error.